The project does not build because the unload Dicom file request processor service is declared twice in the same namespace. The two declarations disagree on which request type they process, and both carry their own constructor and overrides. I want one coherent service class that processes the DicomFileUnloadRequest type, with its behaviour defined in only one place, so the document services compile and unloads keep working.

Right now this file declares UnloadDicomFileRequestProcessorService, and its internal interface, against UnloadDicomFileRequest. The file sets the name "Unload Dicom files" and limits MaximumSimultaneousExecutingRequests to 1. It resolves RequestPrioritizer through IUnloadDicomFileRequestPrioritizer, creates an UnloadDicomFile executable and registers IUnloadDicomFileRequestProcessorService. A second file declares the same sealed class, non-partial, against DicomFileUnloadRequest and has its own constructor. Two full declarations of one type can't coexist, and the generic argument doesn't match. I'll make both declarations partial and base both on DicomFileUnloadRequest. I'll also move the interface to DicomFileUnloadRequest, since the class implements it and a mismatch would break that. Then I'll strip the constructor and overrides from this file so nothing is defined twice, and leave a comment pointing to where they live.

Merging everything back into one file would also work. But the other file already holds the constructor, so keeping it as the home for the behaviour is the smaller move. I still need to check that the other file really sets the same name, keeps the limit of one simultaneous unload, returns the unload prioritizer and registers the interface. If any of that is missing there, it would quietly disappear. The prioritizer and executable interfaces this code relies on, such as IUnloadDicomFileRequestPrioritizer, need definitions too, so I'm adding those alongside. Callers that still use UnloadDicomFileRequest need a look. A test should confirm that the service builds and reports its name, allows only one executing request, resolves the unload prioritizer and is registered under IUnloadDicomFileRequestProcessorService.